Some local variables in HaritaManager have names that are unclear or misleading. One is isDeged, used as the active flag when picking a random child. Another is az, which holds the player's x position. Readers have to decode them. They should get descriptive Turkish names, with behaviour unchanged.

In the method that picks a random child of anaDizin, a boolean named isDeged is set to true only when i equals rastgele. It is then passed to SetActive, so it is really "is this child active". In the high-score block, az stores FindObjectOfType<Oyuncu>().transform.position.x. It is then used to place yuksekGO 35 units ahead at height 0.3. Neither name says what the value is. I'll rename them to aktifMi and oyuncuX. This is part of a wider naming cleanup that probably touches other scripts too, so the style stays consistent.

This is a pure rename. The loop, the random selection, the returned child and the Vector3 arithmetic all stay the same. Both variables are locals, so nothing outside the method refers to them and no serialized fields or scenes are affected. I'd rather not restructure the loop (for example, assign i == rastgele directly) inside a rename-only change. No new test is needed; the existing behaviour of showing one random child and placing the high-score marker should simply still hold.